The guild panel looks complete, but most of its management controls do nothing when pressed. The info page's sort titles, declaration edit, brief and trainee link are dead. The manage page's emblem, name and declaration edits are dead, and so are its post settings and power toggles. The member page's applications and events tabs do nothing, and the member menu cannot promote or demote anyone. A guild chief needs to run the guild from this panel: edit its text and name, set posts and their powers, answer applications, set the join level and read the events. Each change should reach the server and show on the pages once it is accepted.

Right now the GuildProxy constructor subscribes only to a few of the panel's actions: the tab switch, the exit, and the info page's member rows. The pages declare many more actions, such as the info page's edit and brief, the manage page's edit buttons, the post, apply and event lists, and the join-setting and name panels, but nothing listens to them, so those controls fire into nothing. The member menu offers add-friend and view-info but no way to change a member's post. SetClickedPostItem also passes m_MemberInfo.postIndex straight in as a row index. That assumes the posts are listed in index order, with no gaps, before any list exists.

The fix is to subscribe to each of these actions in the constructor, alongside the existing subscriptions, and to keep the state they need in the proxy. That state is the post list and the selected post, the applications with their times and answered states, the events fetched so far, and the join type. Almost every action is a request followed by a page refresh. Rather than write a separate coroutine for each request, I'll write one generic Send helper. It runs a WaitForResp on the CoroutineProvider and calls back only when there is no error and nErrorCode is 0. A failed request then leaves local state untouched, and each handler only has to say what to change.

Answers arrive later, and the panel may have closed by then. So every callback checks that Panel is not null before touching a page, but still updates the proxy's own data. SetClickedPostItem needs to look up the row with FindIndex over m_Posts and do nothing while the list is empty. GetPosts calls it after each fetch, so the player's own post gets selected once the rows really exist.

Promotion and demotion depend on the post order. Promotion steps -1 and demotion steps +1 through the list the server returns, so I fetch the posts fresh before choosing. If the target falls outside the list, or is the ChiefDirector post, nothing is sent. Both menu entries appear only for someone holding GuildPowerType_ChangeGuildMemberDuty. Reject-all skips applications already answered in this session, and each answered row shows the pass or reject text from the string table. Application times are read only while the index is inside the time list, in case the server sends fewer times than applicants. Events page by ten. Reaching the bottom asks for more only when the count is a non-zero multiple of the page size, which suggests more may exist. Reaching the top reloads from zero and clears the list. A power toggle XORs the power's mask into the post's powers. Power rows are indexed by the order of the reader's dictionary values, which probably holds, but it is worth checking that the order is stable.

Other pieces have to be in place. The pages need to expose these actions with matching signatures, and the string table needs Promotion, Demotion, guildproxy_pass and guildproxy_reject. The request and response types used here, such as RLSSetPostPowerReq and RLSHandleJoinReq, need the fields assumed, and that still needs a look.

A test should create a guild as its chief and drive each control to its request, then assert on the page afterwards. Setting the join level to 3 should send 3. Editing the declaration should open with the current text, show a count tag of 20/50 for the new text, and show the new text on the info page once accepted. A rename should show the new name on the manage page and the old one in the brief. It should also cover posts and a member's post change, applications and events, each showing the server's answer on its page.